In the report dialog setup, the local holding the friend's name wrapped in NGUI color markup is called `tempName`, which says nothing about what it contains. It should get a descriptive name so the report description formatting reads clearly. Behavior must stay exactly the same.

In the setup method of Component_NGUI_Report, after storing `friend`, the code wraps `friend.Name` in the NGUI markup "[c][851205]{0}[-][/c]" and puts the result in a local named `tempName`. It then passes that into `string.Format` with `I2.Loc.ScriptLocalization.Script.Report_Desc` to fill `reportLabel.text`. The "temp" name hides the fact that this is the colored, display-ready version of the name. The comment above it ("Coloring $NAME") makes up for that, but the variable should carry the meaning itself.

I'm renaming it to `coloredName` and updating its one use in the `Report_Desc` format call. I'm leaving the markup string, the format call, the placeholder text, and the `detailInput` reset untouched. The variable is local, so nothing outside this method needs to change. Because behavior is identical, no new test is needed. At most, a check can confirm that `reportLabel.text` still contains the friend's name wrapped in the same color tags.